Menu images stored as Base64 text are only recognised when they hold a JPEG. PNG, BMP and GIF images saved the same way get Base64-encoded a second time, so they come back unreadable and don't display. All four formats should be returned correctly.

Right now getImage decodes the byte array as text using System.Text.Encoding.Default. If that text starts with "/9j/", which is how a Base64 JPEG begins, it returns the text unchanged. Any other content has its raw bytes run through Convert.ToBase64String. So a record that already holds a Base64 PNG, BMP or GIF fails the single prefix check and gets encoded again. The client then receives Base64 of Base64 and can't render it.

The fix is to keep the same return-as-is branch and widen the condition to also match the known Base64 starts of the other formats: "iVBOR" for PNG, "Qk" for BMP and "R0l" for GIF. That is a small change to the existing check. Trying to decode the text and inspect magic bytes would mean a bigger rewrite. The "Qk" prefix is short, so raw binary whose text happens to begin with those letters would be returned as text instead of encoded. I accept that risk. Tests should confirm that each of the four prefixes comes back unchanged and that the bytes 1, 2, 3 still produce AQID.